Units spawned at runtime through UnitManager.SpawnUnit are built by a hand-written copy of what UnitPlacer.PlaceUnit does for the level's own units. That copy loads stats, instantiates the prefab, adds the movement component, and finds or creates the "PlayerMission" parent. It can drift from the placer: any setup the placer gains later is missed, and spawned units may behave differently from placed ones. Spawned units should be made exactly as placed units are, so the two paths cannot diverge.

Right now SpawnUnit loads the UnitXML by ID and calls Load on it. It instantiates stats.Prefab at the position and adds an AirUnit, LandUnit, SeaUnit or SubmarineUnit depending on TargetType. It then sets PlayerID and UnitID on the BaseUnit and parents the unit under a "PlayerMission" + PlayerID object, creating that object under "Units" if it is missing. Finally it adds the unit to Units. The doc comment itself says this is done "as UnitPlacer.PlaceUnit does", so it is duplicated logic that will silently fall behind whenever PlaceUnit changes.

Instead of keeping the copy in sync or pulling the body out into a shared static helper, I'll drive the real thing. I instantiate the "Terrain/UnitPlacer" resource at the position, set its PlayerID and UnitID, and call PlaceUnit. That reuses exactly the path level units take, with no change needed to UnitPlacer's interface.

The catch is getting the created BaseUnit back, since PlaceUnit doesn't hand it back. I take the last child of the "PlayerMission" + PlayerID group and add its BaseUnit to Units. That probably holds only if PlaceUnit parents the new unit there, appending it as the last child, and creates the group when it is missing. I need to confirm both in UnitPlacer. I also need to check whether the placer object destroys itself after placing, or whether it lingers at the spawn position. A test should spawn into a player with no existing group and into one with existing units. It should check that Units gains the new unit with the right PlayerID and UnitID and the right movement component, and that it sits in the right parent.